The summary doc comment on HostGateViewModel still carries internal tracking codes such as "3.7/H-2" and "RE-6 L1". They mean nothing to someone reading the code and clutter the description. Please remove them so the comment only explains what the class does.

The XML summary on HostGateViewModel describes the Ana-Kasa lock. In Client CS modes the class wraps a periodic server pulse check. When the server can't be reached, IsLocked becomes true and the UI switches to HostLockedView, which used to be called Safe Mode. The lock opens again in Single/Host mode or once the server is reachable, and the pulse function is injected from outside so it can be tested. The description is accurate, but "3.7/H-2" sits in the bold heading and "RE-6 L1" sits in the Safe Mode parenthetical. A reader can't trace either reference, so they add noise.

I'm only removing those two codes. "Ana-Kasa kilidi." stays as the bold heading, and "(eski Safe Mode)" stays because it still tells readers the old name. Nothing else in the comment changes. Since this is a doc comment only, behaviour doesn't change and no test is needed. Other files may carry similar codes; that is probably worth a look, but it stays out of this change.